Three problems in the sort scheme management code need fixing. Deleting a scheme whose database id no longer exists fails instead of being treated as already done. Inserting a new scheme for a facility links the facility to the caller's scheme id rather than to the newly saved scheme, so the facility's active flag points at the wrong record or at nothing. Copying a scheme reuses the original sorts' database ids, so the copy collides with or overwrites the source's sorts. Deleting should tolerate unknown ids, new schemes should link to their facility correctly, and a copy should produce independent sorts.

In DeleteSortScheme, Get<SortEngineSchemeEF> returns null for an unknown SchemeDbId. The facility link query that follows uses that entity before the later null check ever runs, so an unknown id throws instead of reaching the check. The simplest fix is to return right after the lookup when it yields null, with isDeleted still true. Treating a missing scheme as already deleted fits the method's intent better than reporting failure. The later null check probably becomes redundant, but leaving it in place does no harm.

In InsertSortScheme, the FacilitySortEngineSchemeEF is built before the SortEngineSchemeEF exists. It takes sortScheme.SchemeDbId, and for a new scheme that id is only copied back after the save, so the link holds a stale or zero id. I could save twice, once for the scheme and once for the link, but that splits one insert across two saves. Instead I build the scheme entity first and add the link to its FacilitySortEngineSchemeEFs collection. EF then fixes up the foreign key when it saves. I still assign SortEngineSchemeDbId from the new entity, which is only a placeholder until the save. Adding the link to the context set as well is harmless, because the navigation ties it to the new scheme. This assumes FacilitySortEngineSchemeEFs is initialized in the entity's constructor, and I need to check that, since a null collection would throw here.

The copy method simply calls InsertSortScheme with the given scheme. The Sort objects keep their SortDBId values, and the insert path probably uses those ids to find or attach existing EngineSortEF rows, so the copy ends up sharing or clobbering the source's sorts. Before inserting, I reset SortDBId to 0 recursively through ChildSorts so every sort is treated as new. This changes the caller's objects in place. That is acceptable because the activity mapping is unused and the copy is stored as a fresh insert. Still, the callers should be checked to confirm none of them reuses the source Sort instances afterwards. If ChildSorts can be null, the recursion would throw, so that needs confirming too.

Tests should cover four cases. Deleting an unknown SchemeDbId returns true without throwing. Inserting with an organizationId creates a facility link whose SortEngineSchemeDbId equals the saved scheme's generated id, and whose IsActive matches the scheme. Copying a scheme with nested sorts leaves the original sorts' rows untouched and gives the copy new sort ids at every level. Inserting without an organizationId creates no link.